The tests' dialog helper fills in the Configure dialog's username and password, but it cannot change the service URL. So no test can check what happens when a user clears that URL. We want tests able to set it, so a cleared service URL can be shown to fail like a bad login rather than crash the add-in.

Right now the Dialogs helper answers the ConfigureForm from a timer. It always sets Username, and it sets Password only when it is non-null, so a null password leaves the dialog's placeholder. There is no way to touch the URL. The login code now guards against an empty ServiceUrl before checking for a trailing '/', and the configure test wants to prove that an empty URL ends in the invalid-credentials message. That needs the helper to put an empty string into the dialog.

I'll add a public ServiceUrl field that follows the Password pattern. A null value keeps the URL already stored, and any non-null value, including "", is written to configure.ServiceUrl. The difference between null and empty matters, because the test sets "" on purpose. The earlier tests leave the field null and keep the stored URL. Because the field stays set on the helper, any later configure in the same test would keep using the empty URL. The test should pin down that Messages[1] holds the same invalid-credentials text.